After the attachment list is reset and refilled, it still believes attachments are selected from before the reset. Choosing Remove in that state then asks the host to remove attachments the user never picked in the new list. After a reset, no selection should carry over, and Remove should ask nothing of the host.

Today ResetAttachments only clears the attachments collection and leaves numAttachmentSelected as it was. Suppose the user selects all and the host then resets and re-adds items. The counter still reports a selection, so the remove paths go ahead and call the host callback with whatever GetSelectedAttachments returns. The fix is to zero numAttachmentSelected inside ResetAttachments. A reset means a new list, so a stale count has no meaning. Guarding each consumer separately would be less direct and would leave the count wrong everywhere else.

While I'm in the same paths, I also want the '.' key removal to return early when isReadOnly is set. The block that calls callback.OnBeforeAccessFiles also needs a null check on callback, as the '.' handler already has. I should still check whether the context menu's Remove handler relies on the same counter.

The test selects all, resets, re-adds one attachment, clicks Remove, and asserts that host.Removed stays empty.